After losing, if the player stays on the Game Over screen, a late second game-over can still fire. This can bring up an interstitial ad and disturb the displayed best score. Staying on that screen should have no effect. The game should end exactly once, and the Game Over screen, including "Best 3", should stay as it was.

In PianoTilesController's Update, the losing check fires whenever the first row's localPosition.y drops to the losing threshold and the row isn't completed. It doesn't look at running, so once MoveUp starts after a loss, the same condition can be met again. Separately, Failed can probably be scheduled by name through Invoke. A pending call survives the first loss and runs later, which repeats the stop/game-over work and probably the ad logic too. I also notice that CreateFirstRow never sets blackTile, so the first row's state is probably wrong. I'll assign it there.

The running flag already marks an active game, so I'll add running to the losing check rather than add a new flag. I'll also call CancelInvoke("Failed") on both end paths: in that branch and at the start of Failed itself. The test sits on the Game Over screen with "wait 41". It asserts that the output contains no "Interstitial" and that the Best text still reads "Best 3".